When a web-API filter has no local callback of its own, running it calls the backend service twice: first with the original arguments, then again with the first call's output. It should call the service once, with the arguments it received, and return that result.

Today DoFilter always runs base.DoFilter(args) first, optionally serializes the result when SerializeResult is true, and then calls InvokeFilter with that value. When no local callback was given, FilterCallback is InvokeFilter itself. So the base call already reaches the API, and the final InvokeFilter reaches it a second time with the first response as its argument. The old comment admits this. ActionWebAPIService handles its equivalent by checking ActionCallback for null. Here the callback probably never stays null, because it falls back to InvokeFilter, so a null check would not catch this case.

Instead I compare FilterCallback with a new FilterCallback<T> built on InvokeFilter. Delegate equality matches on target and method, so only this instance's own InvokeFilter matches. On a match I return base.DoFilter(args) directly. That is a single call, and SerializeResult is not applied. Filters with a real local callback keep the chain of local callback, serialize, then API.

A test should use a filter created through CreateFilterWebAPIService with a null callback and check two things: the service runs once, and its response comes back unchanged.